The DCP records dialog still reaches the shared project state through the old `ModelInfo` accessor, while the layer data, design-section project data and CPT forms are moving to a single common holder. This affects loading, editing and saving DCP records, the default top elevation of a new record, the unit label, and the point-spacing choice. Left as it is, this form and the others could end up on different holders, so DCP edits might not show up in the design sections, or the build breaks once the old accessor goes away. The form should read and write the same project state as the rest of the application, with no change in behaviour.

Today the DCP form goes through `ModelInfo` for everything it touches in the shared model. On load it copies each entry of `Project3D.DCP_Records` into the local `Layers` list, fills `ListLayers` with the record names and sets `LabelTopElevationUnit` from `GeneralInfo().DCP_Unit`. When the user accepts, it clears `DCP_Records`, copies `Layers` back into it and calls `ExamineDSforDCP` with `DesignSections()` and the index map. When a record is inserted, its `TopEL` comes from the boring that belongs to the active design section. When a point is inserted, `GeneralInfo().UnitSystem` decides whether `zud` becomes 0.05.

The need is consistency, not a bug in the logic. The related forms (`LayerData`, `ProjectData_DS`, `CptForm`) are being moved to reach the same data through `CountryLookup`. Why that name was chosen is unclear, but it is the holder the codebase is settling on. If this form alone keeps using `ModelInfo`, it either stops compiling when that accessor is retired, or it ends up reading a different object from the one the other forms write. Then DCP edits would not reach the design sections, and `ExamineDSforDCP` would check stale sections.

I'll do a straight substitution of the qualifier and leave the member paths (`Project3D.DCP_Records`, `Project3D.Borings`, `DesignSections()`, `GeneralInfo()`) untouched. Adding a local alias or a field that caches the holder would be a smaller edit to read. But caching could keep a stale reference if the project object is replaced between opening and closing the dialog, while the existing code resolves it freshly on every access. A straight rename also keeps this form textually parallel to the other converted forms, which makes review easy.

The edge cases are the ones the code already handles. With zero DCP records, the load branch is skipped. With zero layers on accept, the records are simply cleared. Inserting a record indexes `Borings` by the active design section's `BoringIndex` through `AppState.ActiveDesignKey`, so the new holder has to expose the same `DesignSections` indexer and `Project3D.Borings` collection. I still need to check that `CountryLookup` offers every member this form uses, with the same signatures, in particular `DesignSections()` called both with and without an argument. I'll also grep the rest of the form and its partial-class files for any remaining `ModelInfo` references, because only some regions are being touched here.

For testing, I'll open the dialog on a project that has several DCP records and check the listed names and unit label. Then I'll edit a record, accept, and confirm that `DCP_Records` and the design-section checks reflect the edit through the shared holder. Cancelling should leave the records unchanged. A newly inserted record should take the active boring's Z as its top elevation. Finally, under a unit system greater than 1, inserting a point should use the 0.05 spacing.